The step progress bar on the speech-to-text demo page assumes the bar area is always 600 px wide. In the loading, loaded, converting and converted states, the background and foreground progress images get sizes and offsets worked out from that fixed figure. If the page or the container is any other width, the bar segments no longer line up with the numbered step icons. The bar should scale to the real available width, so the thirds and the 48 px reserved for the icons stay right at any size.

Right now the status switch sizes `progressBgImg` and `progressImg` with hard-coded literals. In `LoadingFile` and `Loaded` it puts the background image's left margin at 600.0 / 3. It sets that image's width to 600.0 / 3 * 2 - 48 and the progress image to 600.0 / 3 - 48. In `S2Ting` and `S2Ted` it collapses the background to 0 and stretches the progress image to 600 - 48. The comment above says the layout is 600 px split into thirds, which is where the bug comes from. Any layout width other than 600 leaves the segments misplaced relative to `num1Img`, `num2Img` and `num3Img`.

I plan to replace every 600 with a single `maxWidth` value that stands for the width actually available to the bar. I keep the arithmetic and the 48 px icon allowance as they are. Only the base width changes, so the proportions still match the comment's design. I could compute `ActualWidth` inline in each case, but that would repeat the lookup four times and risk the branches disagreeing. One local or field used by all branches keeps them consistent.

Where `maxWidth` comes from still needs checking. It must be declared and filled in before this switch runs, probably from the container's `ActualWidth`. If the method runs before layout, `ActualWidth` may be 0. Then `maxWidth / 3 - 48` goes negative, and WPF rejects a negative `Width`. So `maxWidth` needs a sensible fallback, possibly 600, or it must only be read after the control has loaded. The two literal 600s in the later states are integers. Even so, `maxWidth` should be a double so the thirds divide without truncation. The comment mentioning 600 px should be reworded to talk about the available width.

A test should set a non-600 width, step through each status, and check the results. At that width, `progressBgImg.Margin.Left` should be a third of it, the background width two thirds minus 48, and the progress width a third minus 48. In the final two states, the progress width should be the full width minus 48.